The YYT ERP sync keeps one in-memory copy of the workbook sheets it reads from a shop's export folder. That cache is shared by every shop. It is not tied to any one shop. When two shops sync close together, or at the same time, one shop can get the other shop's sales bills, purchase bills, products, stores or stock. The same happens when today's files are missing, because the previous load is still being served. Each shop's sync should only ever return data read from that shop's own folder.

Today `loadData(shopId)` holds `_lkc` and returns early when `cacheTime > DateTime.Now && ds != null`. Otherwise it calls `loadItemdata` with the shop's `erpFilPath` setting. The early-return check never looks at which shop filled `ds`. So once shop A loads, a call for shop B before `cacheTime` passes returns A's sheets. Each public getter such as `getSaleBill` calls `loadData` and then `getOBJ<T>(Index)`. `getOBJ` walks the static `ds` outside the lock. Even with a correct shop check, another thread could load a different shop and replace `ds` between the two calls. The result would be a mix of two shops, or all of the wrong shop.

A third path has the same effect. When `getFiles` returns nothing for today, `loadItemdata` returns at once and leaves `ds` as it was. The code comment says this only leaves `ds` null on a first load. But after an earlier load, whether yesterday's or another shop's, those old sheets are still there. The cache is expired, so the next call tries again, and until that works the getter reads whatever `ds` held.

I'll record which shop the cache belongs to in a new static `cacheShopId`. The early return will require it to match `shopId`. It is set to `shopId` just before loading. In the empty-folder branch I'll set `ds = null`, so the getters fail the way they do on a first load instead of serving stale data. The comment there needs rewording to match. With `cacheTime` left as it is, later calls still retry.

To close the race between load and read, `getOBJ` will take `shopId`, take `_lkc` itself, call `loadData` inside it, and iterate `ds` while still holding the lock. `loadData` already locks `_lkc`. C# `lock` uses Monitor, which is re-entrant on the same thread, so nesting is fine. The other option is a cache keyed by shop, such as a dictionary of datasets per shop. That would avoid reloading when shops take turns, but it changes memory use and expiry rules. `cacheTime` is a single value today, and I don't want to redesign expiry here. One slot plus an owner id is the smallest correct fix. The cost is a reload every time the shop changes.

The six getters then call `getOBJ<T>(shopId, index)` directly and keep their current indexes: 0 sale, 1 buy, 4 product, 5 store, 3 stock, 2 QTRD. `getOBJ` is public, so its signature changes. Any other caller of `getOBJ` in the project still needs checking, and those callers need the shop id added. Holding the lock during `ToEntitiyList` means callers are fully serialized, which is acceptable for a sync job.

A few edge cases remain. If `ds` is null after an empty folder, `foreach` throws, as on a first load. That is intended, and it now happens inside the lock, which `lock` releases properly. A workbook with no more sheets than `Index` still throws, as before. If `getFiles` itself throws, `cacheShopId` has already been set to the new shop while `ds` may still hold the old shop's data. The early return, though, also needs `cacheTime` to be unexpired. Whether that can be true at that moment depends on how `cacheTime` is updated, which still needs a look.

Tests should pin down four things. Loading shop A and then asking for shop B within the expiry returns B's rows. Repeated calls for the same shop do not re-read the folder. An empty folder after a good load makes the getter throw rather than return old rows. Concurrent calls for two shops never return rows from the other shop.